On the login page, switching tenants leaves the previously chosen account selected while the new tenant's accounts load. That stale account can be posted as if it belonged to the new tenant. Also, if the tenant is switched quickly, a slow answer for an earlier tenant can overwrite the list for the current one. Clicking the Login button also seems to trigger login twice. Login should only ever use the current tenant's accounts and run once per click.

The `SelectedTenant` setter empties `Logins` and then starts `FillLogins` without awaiting it, but it leaves `SelectedLogin` as it was. Until the user picks again, the login form still holds an account from the old tenant, and `LoginHandler` would send it. I'll clear `SelectedLogin` in the setter next to `Logins`. Inside `FillLogins`, the URL is built from `SelectedTenant` and the result is assigned whenever it arrives. Two overlapping loads can therefore finish out of order, and the older one wins. I'll capture the tenant in a local before the request, then return early if `SelectedTenant` has changed by the time the response comes back. This is simpler than adding cancellation tokens, because the request is cheap and only its result needs discarding. The early return also skips `StateHasChanged` and the later step that stores the tenant, so a superseded tenant is never persisted.

The button is `type="submit"` and also has an `onclick` bound to `LoginHandler`. The form's `onsubmit` probably calls the login path too, so one click runs it twice. I'll make it `type="button"` so the click only goes through its handler. Pressing Enter in the single field should still submit through `onsubmit`, and that needs checking in a browser. Tests should cover three things: changing tenant nulls the selected login, a slow response for an earlier tenant leaves the current list untouched, and one click issues exactly one login request.